The sound-effect manager checks the sound setting through a bare preference key string and a magic 0 meaning "on", repeated in three places. These should use the project's shared named definitions, so the key and the on value stay consistent everywhere and cannot drift.

Right now SeManager reads PlayerPrefs.GetInt("SoundSettings", 0) and compares the result with 0 in three places. Start uses it to set sound_flg. Play_One checks it before audio.PlayOneShot, and Play_Roop checks it before audio.Play. The key string and the meaning of 0 are duplicated. If another part of the project writes the setting under a different spelling or value, the sound effects would quietly disagree with it. The rest of the project is already moving magic numbers into named constants, for example the game modes into Define and TitleBase's SceneState into its own SCENE_TITLE. So I will use Define.DEFINE_SOUND_SETTINGS and Define.SOUND_ON in all three checks.

This only works if Define.DEFINE_SOUND_SETTINGS is exactly "SoundSettings" and SOUND_ON is 0. Otherwise saved preferences would be misread, and an unset value would no longer mean sound on. The constant is both the default and the compared value, so when the key is missing it still counts as on. I still need to look at whoever writes this key, probably a settings screen, and switch it to the same constants. A test should pin down three things: unset means sound plays, the stored "on" value plays, and any other value stays silent.